Several gameplay and store behaviours are wrong.

When a scheduled move reaches an enemy that has already died, the move still acts on the body: a soldier's dying pose is cut short, and a Humvee killed just after it fires keeps moving. A landed paratrooper stays put instead of walking in front of the soldier and stopping within 100 of the player. Buying bullets on entering a stage still shows the out-of-ammo warning. In the store, health can be bought with fewer points than it costs, which leaves a negative total. Buying twice quickly is charged against the counting-down label instead of the saved points.

Dead enemies should stay down where they fell. Paratroopers should advance after landing. An automatic purchase should raise no warning. Store prices should always be checked against and taken from the real saved total.

The play tests encode a few behaviours I now consider bugs, so they have to change along with the game code. In the wave test the wait after the second wave spawns is one flat 8 seconds. That hides what happens when that wave's move call fires about 1.4 s after spawning while one of its enemies is already a body. The call probably restarts movement or animation on the corpse. I want to split the wait at 0.5 s and assert that some object tagged Enemy is still playing "die". That pins down that a move on a dead enemy leaves it down. The Humvee case is the vehicle version of the same problem. On stage 2_3, after StartGame and SprayTapped, the last wave's Humvee fires about 30.6 s in on its way in. At 30.7 s health should read 50. Holding fire for 0.5 s should give 3 kills, and the Humvee's position at death must not change over the next 1.5 s. This covers a kill that lands right after the attack, when the follow-up move would otherwise push the wreck along.

The paratrooper test currently assumes the trooper stays where it lands behind the soldier. It expects the first shots to hit the soldier, the health bar to sit on the soldier, and the paratrooper to be reachable only once the soldier's body is gone. The wanted behaviour is that the trooper walks forward after landing and stops just inside 100 of the player. I will add a 2.5 s wait after the landing checks and assert that its z lies between 99.5 and 100. Then the roles swap. EnemyHealth parents to the trooper and reads 0.7 after one hit. Three more shots kill the trooper, and its die animation plays. After 1.5 s "Paratrooper(Clone)" is gone, and then the soldier is on the ray for the second kill. The kill counts stay at 1 and 2.

For ammo, entering stage 1-1 with Gun1bullets at 0 and exactly 20 points buys a pack automatically. Bullets already read 60 and the points 0, but the test asserted that the warning stays up until the next shot. That is a stale warning after a successful purchase. I will flip the assertion to expect no "Warning" object at all. I use GameObject.Find rather than the Find helper so a missing object is not itself a failure.

The store change sits in StoreUIController. HealthBuy checks totalPoints against 100 but charges 300, so totals from 100 to 299 go negative. It also computes the new value from totalPoints, which during the countdown is the animating label rather than the saved value. A second quick tap can then be charged against the wrong number. Raising the threshold to 300 alone would leave the countdown problem. So both the check and the subtraction should read PlayerPrefs "totalPoints". SprayBuy gets the same treatment, keeping its 500 check and 200 charge.

The store test is renamed to describe that. With 400 points, one health buy leaves 100. A second buy shows "not enough Points!!", leaves 100 saved, and leaves totalHealth at 2. After the hidden presses, two health buys one frame apart must both be paid from the saved total, ending at 500 points and 4 health.

Each new or reworked play test should also end with Engine.errors empty, so the fixes introduce no runtime errors.